The check for whether the app is already running gives false positives. Any process whose executable path can't be read, which is often the case for other users' or system processes, is counted as a running copy of our app. This can block startup or trigger needless handling. Only processes whose path is known to match ours should count.

The detection loop goes through candidate processes and skips the current one when excludeCurrent is set. It then tries to read MainModule?.FileName and swallows any exception. The problem is the condition: it returns true when path is null or when the full path equals exePath. A null path means we couldn't read it, typically because of access denial or a process exiting. That should not count as a match, so I'm flipping it to require a non-null path that compares equal, ignoring case. Unreadable processes are then treated as not ours. That can miss a real copy running under another account, but that's better than a false positive. A test should confirm that an inaccessible process does not make the result true.

In the kill routine nearby, a new CancellationTokenSource(5000) is created inline for WaitForExitAsync and never disposed. Its internal timer lives on until it fires. I'll hold the source in a using variable so it is disposed once the wait finishes or throws. Nothing else about the kill changes: p.Kill(true) is still called, the wait still has a 5000 ms limit, and the outcome is logged the same way.